Once the keep-alive allowlist has been rebuilt, solid objects such as trees no longer count as solid ground in a kept zone: `IsSolid` and `ShapesGround` answer false for them. A tree like `Beech1` should be recognised as solid after a rebuild, just as it is before one, so kept zones treat terrain consistently.

Today `Rebuild` clears `Living` and refills it by scanning prefabs, adding any prefab that carries a `Character`. `Solid` and `Ground` are filled only by `BuildLiving`, which `Rebuild` never calls. `IsCreature`, `IsSolid` and `ShapesGround` call `BuildLiving` lazily, but only while `Living` is empty. So as soon as `Rebuild` puts any being into `Living`, that lazy path never runs. `Solid` and `Ground` then stay empty, or keep whatever an earlier build left in them.

My fix is to have `Rebuild` clear `Solid` and `Ground` and run `BuildLiving` itself, right after clearing `Living` and before the `Character` scan. Clearing first means entries from an earlier build cannot linger. I could instead change the lazy check to look at `Solid`, but that would rerun `BuildLiving` whenever a set is legitimately empty, and it would hide the ordering problem rather than remove it. `BuildLiving` may also add to `Living`. The scan only adds entries, so that overlap should be harmless, though it still needs a look. The comments about who fills these sets must change to match. A test should load a zone and then assert that `IsSolid` holds for `Beech1`'s stable hash.